The GameLogic class walks several collections by hand with enumerators named iterator, iterator2, iterator3 and iterator4. This happens in the saved-game loading code and again in reloadCharacters. The generic numbered names make it hard to tell which loop reads saved completed squares, which reads activated squares, which reads collected suns and which reads records. The same problem applies to the penguin, rabbit, turtle and bomb cleanup loops. Three profile lookups in the copy-destination menu are also split awkwardly across lines. I want these spots easier to read, with behaviour left exactly as it is.

In the save-loading block, four enumerators are taken from partida.casillasCompletadas, partida.casillasActivadas, solCogido and misRecords. They are named only by number. The first two copy booleans into the Casillas list of the Mapa component, advancing k and breaking once k reaches that list's Count. The third counts true entries into soles. The fourth adds each record into puntosTotales. reloadCharacters reuses the same names, iterator through iterator4, for penguins, conejos, tortugas and bombs. Those names have nothing to do with the first set.

Nothing here is broken. The trouble is readability. A reader who meets iterator3.Current in the middle of a loop has to scroll up to learn what it walks. Since both methods use identical names for unrelated collections, searching for one loop also turns up the other. I'll name each enumerator after its source: completadasIterator, activadasIterator, solCogidoIterator, misRecordsIterator, penguinsIterator, conejosIterator, tortugasIterator and bombsIterator. Every use inside each loop has to change to match, and that includes the UnityRuntimeServices.Update calls that take the enumerator as their first argument. Missing one would either fail to compile or, worse, point at another enumerator still in scope in the same method. Then it would quietly update the wrong iteration, so I'll check each loop body carefully.

I could rewrite these as foreach loops and drop the explicit enumerators and Update calls entirely. That is tempting, but it changes structure. I would need to confirm what UnityRuntimeServices.Update does with each collection and how the boxing through RuntimeServices.UnboxBoolean and UnboxInt32 behaves under foreach. That work still needs a look and does not belong in a rename. Keeping the while/MoveNext shape means the only difference is identifiers, and the compiler checks that for me.

The edge cases are about keeping behaviour identical. The k bound check against Casillas.Count stays as written. So does the break when saved entries outnumber squares, the reset of k to 0 between the two loops, and the Debug.Log message built from k + 1. In reloadCharacters, the conejo and bomba loops call SetActive(true) before Destroy, and each calls Update twice. That stays exactly as it is. The variable l is declared in each loop body, and since each l lives inside its own while scope, renaming the enumerators around it causes no conflict.

Separately, in the MainMenu.DondeCopiar branch, profilez1, profilez2 and profilez3 are each spread over three lines, with the semicolon alone on the last. I'll collapse each onto a single line with the same cast and the same GetComponent(typeof(Profile)) call. This is purely formatting.

No other file needs changing, because all the renamed names are locals. For tests, the thing to pin down is that behaviour doesn't move. Loading a save with more completed flags than map squares should still set only the first Count squares. Squares without an entry should keep their reset state. soles should equal the number of true entries in solCogido, and puntosTotales should be the sum of misRecords. After reloadCharacters, every penguin, rabbit, turtle and bomb object should be destroyed as before. A successful build confirms the renames line up.